The test generator puts recorded control defaults, and the configured UserId and Password, inside C# string literals exactly as typed. If any of these values contains a double quote or a backslash, the generated test source comes out wrong or fails to compile. These values should appear in the generated code as literals that reproduce the original text exactly.

Today the data line for a control with a non-empty `control.Default` is built with string.Format, and the value goes straight between quotes. The model-building method does the same with `configuration.UserId` and `configuration.Password`. The comments already say this happens, so the cause is known. A quote ends the literal early, and a backslash starts an escape sequence the author never meant. Random data is generated text and is probably fine, so I leave that path alone.

The fix is to escape before formatting. I'll route these values through a shared helper in GeneratorUtilities. It doubles backslashes first and then escapes quotes, so the backslash added before a quote is not doubled again. The same helper also serves the code generator's `Enter` values, so I don't want a separate Replace chain in each place. The helper passes null through. That matters for UserId and Password, which may be unset, since string.Format then still prints an empty literal. Tests should check three things: a default, a UserId and a Password holding `"` or `\`. Each should yield a correctly escaped literal that compiles and round-trips. Plain values should come out unchanged.